Several test classes each carry their own private copy of a recursive "find the first control of this type" helper, written as a generic Find<T>, as a DataGridView-only Grid, or in slightly different forms. Two classes also duplicate the same routine that captures and closes a message box's text. The copies drift, and each new test tempts someone to paste another one. Tests that already use the shared modal helpers for named lookups should find an unnamed control by type the same way. The shared helpers should hold the one definition, with today's lookup behaviour kept.

In this file a private static Find<T>(Control parent) walks parent.Controls depth-first. For each child it first checks whether the child is a T, then recurses into it, and it returns the first hit or null. The tests use it to reach the SOLRITRAUserFieldsView, a SOLRITRATextBox inside that view, and the DataGridView on the table editor. The same file already calls ModalSteps.Find<T>(form, "name") for named lookups, so the tests mix two helpers for the same job. Other test classes have the same walk under other names. One has a generic Find<T> using child as T ?? Find<T>(child), and three have Grid(Control) returning the first DataGridView. All of these visit a child before its descendants and siblings in collection order, so they agree on which control comes "first".

The cleanest fix is a type-only overload on ModalSteps next to the named one, with each private copy deleted and its call sites pointed at it. I prefer this to keeping Grid as a shared special case, because the generic form covers DataGridView, SOLRITRARecordView, SOLRITRATreeView and the rest with one method. I also prefer it to making the name argument optional on the existing overload. The named lookup's behaviour when nothing matches (null versus throwing) still needs a look, and mixing the two contracts would be risky. The duplicated Message routine goes into a shared ModalDialogs.Message at the same time. That routine polls Application.OpenForms on a 100 ms timer for a modal form whose type name is MessageBoxForm, reads its non-public msgbox_text field and closes it. It has to move unchanged, including stopping and disposing the timer in a finally, because those tests compare the exact refusal text.

The edge cases are about order and absence. The shared overload has to check the child itself before descending. If it did otherwise, a test on a form with nested grids or text boxes could silently pick a different control. Here the multiline check uses the first SOLRITRATextBox under the view, and the grid lookups assume the form's first DataGridView is the one bound to the data set. The overload should return null when nothing matches, as the old helpers did, and not throw. That keeps callers' behaviour the same. The casts such as (SOLRITRARecordView)ModalSteps.Find<SOLRITRAUserFieldsView>(form) stay as they are.

Beyond the call sites in each class, I need to check that no remaining file still calls a local Grid, Find or Message once these are gone, and that the System.Reflection or Timer usings still have a use. A small test should fix the shared lookup's contract. Given a nested control tree, it should return the first match in depth-first, child-before-descendants order, and null when no control of the type exists. The existing form tests then confirm that the same controls are still reached.